When the user dismisses the Android question dialog with Back, an outside touch or the Cancel button, the answer comes back as NoAnswer. That makes a deliberate dismissal look like a neutral result. Callers need a distinct "canceled" answer so they can treat a dismissal as the user backing out.

ShowQuestion blocks a pool thread on an AutoResetEvent while the dialog runs on the UI thread. It starts `result` at PlatformDialogAnswer.NoAnswer. When `cancele` is true, the neutral Cancel button also sets `result` to NoAnswer. So Back, an outside touch and an explicit Cancel all produce the same value as "no answer happened", and callers cannot tell that the user chose to abort. I could map the dismiss cases onto No, but in a yes/no dialog that would be read as a real No. A dedicated Canceled value is cleaner. I will switch both the default and the neutral-button handler to Canceled and update the doc comment to match.

The PlatformDialogAnswer enum probably needs the Canceled member, and that lives elsewhere. Callers that check for NoAnswer after a dismissal still need a look, and so do other platform implementations of the same service, so they stay consistent. A test should check that dismissing the dialog without pressing Yes or No returns Canceled, and that the Cancel button returns Canceled.